Some of our gameplay scripts are hard to read and review. Local variables have meaningless names: single letters for the glass-sphere helper component, and names like rotationXY or rotationZZ that look like typos. There are also statements that do nothing, such as a branch that sets a reference to null when it is already null, and a temporary that only copies another value.

Please tidy these spots so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same, including brittle-object resets, glass-sphere icon restoration and the arrow-indicator flip.

In the brittle-object reset code, the glassShards handling reads "if not null, set activeSelf; else set glassShards to null". That else branch does nothing useful, because it assigns null to something that just compared equal to null. Further down, the three name checks for the glass spheres ("Glass_sphere_9", "Sphere_area3 (clone) (clone)" and "Sphere_area3 (clone)") each fetch HideInGlassSphere into a local named b, r or x. They then do the same three things: show the icon, hide hiddenObject and call SetBrokeCheck(false). In the indicator placement code, rotatedVertical is copied into rotatedOffset only to be assigned to indicator.localPosition. The arrow branch copies rotationX and rotationZ into rotationXY and rotationZZ before adding 180 to either one when CheckAngleGreater passes the 89-degree threshold.

None of this is a behaviour bug. The problem is that the names hide what the values are. rotationXY suggests some blend of two axes when it is just the arrow's X rotation. The single letters make three identical blocks look like they might differ. My plan is to rename rather than restructure. The sphere locals all become hideInGlassSphere, which is legal because each lives in its own if block. The arrow copies become arrowRotationX and arrowRotationZ. rotatedOffset goes away and rotatedVertical is assigned directly.

The code itself suggests folding the three sphere blocks into one helper, or one condition joined with "or". I'm holding back on that here. The comment above them says the clone names must match exactly, and merging the conditions changes how the checks are read even if the result is the same. A pure rename keeps this pass reviewable line for line. The same reasoning applies elsewhere: in the raycast code hit3 becomes grabHit and hit5 becomes objectiveHit, and a branch that adds a zero vector to rayOrigin is dropped. In the phone zoom animation, rotatef1, rotatef2 and phasef lose their stray suffix and become rotate1, rotate2 and phase. I'll sweep for any other numbered hit locals in the same files so the naming is consistent.

The one edge case I want to be careful with is the glassShards else branch. If equality on that object type is overloaded, so that a destroyed object compares equal to null, then assigning null would really swap a dead reference for a true null. Dropping it could matter if later code tells the two apart. I still need to check how glassShards is compared and used after this point. I expect it is used only through the same null check, in which case removal is safe. For the arrow, the copies must still start from the original rotationX and rotationZ. The threshold test must keep reading the original values, not the adjusted ones, which the rename preserves.

Since nothing should change at runtime, tests should pin down existing outputs. A reset on an unbroken glass sphere leaves its icon active, its hidden object inactive, and its broke check false. For the indicator, offset.y of 5 with X at 90 gives a local position of (0, 0, -5). An arrow with X at 120 ends with an X rotation of 300, and angles at or under 89 degrees are not flipped. A brittle object with no glass shards resets without error.